The ManageabilityLib interop enums have been renamed. VMBasicState, AppType, VMDetailState, UserStateType, ProtectionMode and the network containment type now use a new naming scheme, so any C# code still written against the old member names does not compile. The VM statistics code that counts VMs by basic state and by active application type is one of those places. It needs to use the current enum names and keep counting exactly as it does today. The dashboard's per-state and per-kind VM totals must stay correct, and the managed projects must build again.

The statistics loop switches on detail.BasicState and increments one counter per state: mVmsInit, mVmsRunning, mVmsCPUThrottling, mVmsLowPriority, mVmsPaused, mVmsSuspended, mVmsAborted and mVmsDestroyed. For VMs with an active app it switches on detail.ActiveType to fill mVmsKindBrowser, mVmsKindDocument and mVmsKindPreview. Every case label uses the old constant names, RGB_MGMT_VM_STATE_* and APP_TYPE_*. The interop enums no longer have those members, so this is a pure symbol problem and not a logic change.

The real work is mapping each old name to the right new one, because some of the new names are not literal translations. For states, THROTTLING becomes VMBasicStateRunningCPUThrottling and BELOW_NORMAL becomes VMBasicStateRunningLowPriority. The rest map directly: Init, Running, Paused, Suspended, Aborted and Destroyed. For app types, APP_TYPE_SECURE_BROWSER becomes AppTypeBLP and still counts as a browser. APP_TYPE_PDF becomes AppTypeUntrustedDoc, and APP_TYPE_IMAGE becomes AppTypeUntrustedPreview. The details view in another file uses the same pairings: Chrome and BLP share a case, Doc gets file-name handling, and Preview does too. That gives me confidence the mapping is the one intended.

I could cast to the underlying integers or add alias members to the enum. Both would hide a mismatch if the numeric values had shifted. Renaming the labels lets the compiler check each one. The default branches stay as they are, so any state or type without a label is still ignored as before. AppTypeUntrustedExecutable and AppTypeDownload exist but are not counted as a browser, document or preview kind here. I keep that behaviour.

The same rename has to land across the other managed files. That covers the app details switch, the VM details view (detail-state checks for the thumbnail, the BasicState running check, and the network containment switch), and the background templating state that uses UserStateType and ProtectionMode. There may be more users elsewhere that still need a look. A test should feed details with each VMBasicState and AppType value and check that exactly the expected counter rises. It should especially cover throttling, low priority, BLP, untrusted doc and untrusted preview, and check that unmapped values change nothing.